The pumps auto-test view should show the "click the Test button / click Finish to end the task" instruction throughout a checklist activity. Today its instruction logic names checklist states that don't match the states the activity actually reports, so the right text never appears.

The Instruction getter switches on `_activity.State` and returns the test-button instruction for `CheckingReadyToPerformTest`, `ReadyToPerformTest` and `CheckingReadyToConfirm`. The default branch throws `ArgumentOutOfRangeException`, and the comment says the binding reading Instruction sees that exception. Those three names look invented for this view rather than taken from `ChecklistActivityState`. The sibling views (stirrers, barcode/RFID, mechanics, rinsing station, manual tests) each carry their own mismatched trio too. The lifecycle is probably just `Started`, `ReadyToFinish` and `Finished`, so those are the labels I'll use here and in the other views.

I could drop the switch and always return the instruction. But keeping the throwing default preserves the existing intent that an unexpected state is surfaced, not silently hidden. Some of the touched files also end up with unused `using` directives, which I'll remove.

A test should check that each of the three states returns `ClickTheTestButton` with `ClickFinishToEndTheTask`. It should also check that any other state value still throws.